SoftwareLock does not reliably keep two programs out at once. Two processes that start waiting at the same moment can both come away believing they hold the lock. Only one holder should be admitted at a time, even under heavy contention, so that shared files are not corrupted.

Right now each pass of the constructor's loop waits until no .slock file exists. It then writes its own m_id with FileHelper.WriteAllText and checks IsValid, which re-reads the file. That is a check-then-write race. Two programs can both see that the file is missing, and both then overwrite it. If the slower writer's id lands after the first one re-reads, or the re-reads interleave, both can end up seeing their own id. Overwriting a file cannot tell you who wrote it first.

The fix is to make creation itself the arbiter. I open the file with FileMode.CreateNew, which fails if the file already exists. I write the id through Encoder and set a created flag only when the open succeeds. I catch only the IOException with HResult 0x80070050, the file-exists case, so other I/O errors still propagate. I keep IsValid in the loop condition as a second check, and the loop now repeats while the file was not created or IsValid fails.

A test should run many overlapping lock-and-release cycles, say a Parallel.For with a few threads. It should count how often more than one holder is inside at once, and assert that the count stays at zero.